When a camera reset fails partway, for example because a serial write throws, the window is left disabled and the progress bar stays visible. The timer never restarts and the user is not told anything, so the screen looks frozen. Choosing an image file that cannot be loaded as the background also throws with no message. A failed reset should leave the window usable and report "复位失败！". An image that cannot be opened should give a clear message.

Both reset branches in this handler sit inside try blocks. The first is the one before the 560/460 check, and the second is the 560/460 one. On success, each branch ends by starting Visi_Clock and setting M_Timer_Flag back to true. The catch blocks are empty, so any exception skips that recovery. The window probably stays disabled, since the success path appears to re-enable it. Pro_QIUJI is not hidden, the polling timer does not restart, and M_Timer_Flag stays false. I'll put the same recovery into each catch: set IsEnabled to true, hide Pro_QIUJI through Dispatcher.BeginInvoke as the rest of the code does, start Visi_Clock, set M_Timer_Flag, and show "复位失败！". A finally block looks tempting, but then the failure message would have to be kept apart from the success path, and it would change when the "success" state is applied. Keeping the recovery in the catch is simpler and matches the sibling windows. In those windows the same empty catches get the same handling, with English messages in two of them, though in two windows the first-branch catch leaves IsEnabled and M_Timer_Flag untouched.

The image picker builds a BitmapImage from the chosen file. An unsupported or corrupt file throws, so I wrap that assignment and show "无法打开该图片！". To test this, force a serial write to throw and check four things: the window is enabled, the bar is hidden, the timer is running, and the message appears. Also load a non-image file.